The consult page in Tools.Union has several paging and reply problems. After clicking "显示全部", turning to another page silently switches to the filtered query, so the rows on page 2 no longer belong to the list being paged. Clicking "有货" with an empty supply quantity or price does nothing: no message appears and the loading overlay stays up. Any other failure during a reply is also swallowed silently. The mouse-wheel forwarding also leaves the original wheel event unhandled. Paging should keep whichever query produced the current rows. Missing fields should prompt the user, and failures should show a message and clear the overlay.

Today the page-change handler always calls LoadData(false, e.NewPage), and its comment admits this. When the current rows came from "显示全部" (LoadData with showAll true), moving to another page switches silently to the filtered query. The page has no memory of which query filled the list. The simplest fix is a private field set at the top of LoadData, so every load records its mode, and the page handler reuses that field. I record it inside LoadData itself and not at each button handler, so the reply paths that reload with LoadData(false, 1) also update it and no caller can forget. It starts at true, matching the default argument of LoadData.

In the "有货" branch the code calls item.supplyNum.Value and item.supplyPrice.Value. With an empty field .Value throws. The existing comment says the empty catch then drops the click with no message and the overlay stays visible. The quantity comparison against consultNum also calls .Value first, so the null check has to come before it. I'll toast "请填写供货数量和供货价格" and return before showing the overlay. The catch block should toast "操作失败" and call SetLoading(false) so nothing else can leave the page stuck behind the overlay.

Overlay ownership needs care. At the moment SetLoading(false) runs right after LoadData(false, 1) is started. Going by the comment on the loader thread, LoadData probably loads on a worker, so hiding the overlay then clears it while the reload is still running. I'll hide it only in the failure branches of both the "有货" and "无货" callbacks and let LoadData hide it once rows arrive. I still need to confirm that LoadData's completion path does call SetLoading(false) in every outcome, including errors. If it doesn't, this change would leave the overlay up after a successful reply.

The wheel forwarding re-raises the event on dgvList but never marks the original handled. The event can then bubble on and scroll an ancestor as well, so I'll set e.Handled = true.

A test should pin down several cases. After "显示全部", paging requests the next page with showAll true. After a filtered search, paging stays filtered. Clicking "有货" with a null quantity or price shows the prompt, makes no service call and leaves the overlay off. A failed consultReply clears the overlay, and a thrown exception shows "操作失败" and clears it.